On the entry editor form, editing the first line field or any of the per-row amount fields (TextEdit13 through TextEdit29, odd numbers) does not recalculate its row. The row-recalculation routines exist, but nothing runs them, so rows can show stale values after an edit. The same gap affects other handlers on the form. I want each of these fields to recalculate its own row as soon as its value changes, exactly once per change, without breaking the zero-amount highlighting and total recalculation that should also respond to those fields.

The form has RecalcRowFromFirstEdit and nine RecalcRowFromEdit01 through RecalcRowFromEdit09 routines. Each one forwards a specific editor (FirstLineEdit, TextEdit27, TextEdit29, TextEdit25, down to TextEdit13) to the shared RecalcRowFromEdit. They have the usual sender/EventArgs signature, but they have no Handles clause, and nothing I can point to subscribes them. They never run, so a user edit leaves the row as it was. The same pattern appears elsewhere in the class: the OnAmountChanged handlers, ColorByZeroValue, RefreshLinkedEditorOrClear and the HighlightIfZero handlers are also unattached. I am fixing all of them together so the form behaves consistently.

I could subscribe everything with AddHandler in the constructor or in Load. That would put the wiring far from the handlers and in a place that is easy to forget. The existing signatures already look like designer-style event handlers, so a Handles FieldName.EditValueChanged clause on each method is the most direct fix and keeps each handler next to the event it serves. This depends on each control being declared WithEvents in the designer part of the class, and I still need to check that for every control I name. I also need to search for any existing AddHandler on these controls. If one exists, adding a Handles clause would make the handler fire twice.

Several editors will now have two handlers on EditValueChanged. TextEdit27, TextEdit29, TextEdit25, TextEdit23, TextEdit21, TextEdit19 and TextEdit17 each get a row recalculation and an OnAmountChanged handler that colours zero red and calls RecalculateTotals. The order in which the two run across partial files is not something I want to rely on. Whether totals need the row recalculation to finish first still needs a look. Late-bound comparisons such as EditValue = 0 will now actually execute. A Nothing value compares as zero, and a DBNull value can throw where there is no Try. Wiring the handlers exposes that existing behaviour; it does not introduce it.

A test should change the value of each listed editor, including FirstLineEdit, and confirm that the matching row is recalculated exactly once per change. It should also confirm that the zero-value colouring and the totals still update for the editors that have both handlers.